In SelectItemHandler, the field that holds the MainWindow reference is called `handler`. That name is confusing inside a class that is itself a handler. Readers might think it refers to another handler rather than the main window. I want the field renamed so it clearly says it holds the main window. Behavior must stay exactly the same.

SelectItemHandler keeps a private MainWindow reference, set from the constructor argument `main`. It calls `setMainBtnStatus` on that reference in three places. Two of them set an item to "normal": when the whole selection is cleared (subject to the optional condition) and when a single tag is removed. The third sets a newly added tag to "upon". The field is named `handler`, which reads as a self-reference or a different handler type, so the name hides what the object is.

I'm renaming the field to `mainWindow`, matching its type. I'm not changing the constructor parameter or introducing an interface, because the goal is readability only. The field is private, so the constructor assignment and the three call sites are the only places to update. Nothing outside the class should need a change, though a quick build will confirm that. No test is strictly needed. Any existing selection tests should still pass unchanged, since the button status calls and their order stay the same.